Several report export actions repeat the same inline check that rejects, with 403 Forbidden, requests whose company code names a company other than the caller's. The copies are easy to let drift apart. The rule (superadmins read every company, demo users count as company "demo", no code means the caller's own) should live in one place and behave exactly as it does today.

Today each export action, such as AnalyticReportDataByDayinExport and getSalesConversionDatainExport, spells out the same condition. It requires a non-null code and a role other than superadmin. It then compares the code case-insensitively to "demo" for demo users, or to MyHelper.CompanyCode for everyone else. I want a single private predicate beside these actions that answers "is this another company's code?", and each action throws the 403 when it returns true. I prefer that to a filter attribute because the actions take the code as an ordinary parameter and differ in their defaults. The helper is probably reachable here because this controller is declared in more than one part, which is worth confirming. Other actions may still carry inline copies, and those need a look too.

The by-day action is the odd case. Its companyCode defaults to the literal string "null", not to null, so that action keeps its own "null" test in front of the shared predicate. Tests should pin the 403 for a foreign code and no 403 in these cases: the caller's own code in a different letter case, a superadmin, a demo user sending "demo", a null code, and "null" on the by-day action.